The table classes read and write their columns, run lookup queries and fill list controls through a side helper (`TableFieldsB` and the `this.G()`, `this.S()` and `this.Sql(...)` extension-style calls) instead of through their own base table class and the usual screen-handling code. This keeps two ways of doing the same job alive. I want the shop and shop-user tables, and the other table classes, to use the standard shared path. Property values, the SQL they run, and what list controls display and store must stay exactly the same.

Today every column property in `IDS_Shops` and `IDS_Users`, such as `IdAuto`, `IdShop`, `Description`, `UserName` and `Password`, is written as `get => this.G(); set => this.S(value);`. The explicit `this.` suggests G and S are extension methods on a helper rather than members of the base class. `FillListControl` runs its query through `this.Sql(...)` and gives the resulting table to `TableFieldsB.Fill` with "Description" as the display member and "IdAuto" as the value member. The privacy, price-list and employee tables follow the same pattern, so the fix is a sweep across them, not just this file.

My plan is to make G and S and a query method, `GetTable`, available to the table classes as instance members of the shared base, probably in the base class itself. Then I drop `this.`. List filling moves to `ScreenHandler.ListControlFill` with the same control, table, display member and value member. I could keep the extension helper and only forward it, but that leaves the duplicate path in place. Moving to the base class also means `GetTable` can see the connection and the transaction (`_conDb`, `mTransaction`). G and S probably work out the column from the calling property's name, so I need to check that this still works once they are called as ordinary members. I also need to check that `GetTable` numbers its parameters as @p0, @p1 and so on, the way `Sql` did, because the privacy and price-list queries depend on that. The remaining callers of `TableFieldsB` and `Sql` in other files still need a look before the helper can go.

A test should check that setting and then getting a property such as `IDS_Users.UserName` returns the same value. It should also fill a combo box from `IDS_Shops.FillListControl` and assert that the display member is Description and the value member is IdAuto. A parameterised query such as `RebatFromPricelist` should still find the right row.